Two methods in the export code hold the current time in a local variable called `dde`, which says nothing about what it is. This makes the timestamp logic for the file name's document ID and the header's DOC_REC_DT_DC field harder to read. Give it a clear name, with no change in behaviour.

Right now both methods capture `DateTime.Now` into `dde`. The first uses it to build `s_CalcDocID` with "yyyyMMddHHmm", and that ID ends up in the `s_F` file name. The second uses it to fill the DOC_REC_DT_DC header value before passing it to `AssignRecordValue`. The name is unclear, and nothing else in the file follows that style. Elsewhere the code uses a type-prefix convention (`s_`, `b_`, `u_`), so I rename it to `dt_Now` to match that pattern. I keep these as separate locals in each method rather than sharing one field, because each method should still read the clock at the point it runs.

This is a rename only. The format strings, the values assigned and the control flow all stay as they are. The "MMddyyy" pattern looks unusual, and it probably deserves its own look later, but I leave it untouched here. The variable is local, so no other file needs to change. A test is not strictly needed. If one exists, it should confirm that the generated file name and the DOC_REC_DT_DC value come out the same as before.